When a camera captures screenshots in the command-driven test runner, nothing checks how game time advances over the captured frames. Time should step by a fixed amount per frame during capture, so recorded frames are evenly spaced and the runner matches how capture behaves in the game.

Today the screenshot test adds CaptureScreenShot to a Cam object with a temporary folder and runs two frames. It then checks only that "0000 shot.png" and "0001 shot.png" exist under folder + "1". It never looks at UnityEngine.Time.time. So if the runner's clock ran at a variable or wall-clock rate during capture, the test would still pass. The runner's time handling still needs a look to see whether it honours a fixed capture rate; probably it has to change so that capture drives time in fixed steps.

I would rather extend this test than write a new one, because the fixed step only matters while CaptureScreenShot is active. After two frames I print UnityEngine.Time.time and assert that the output ends with "UnityEngine.Time.time = 0.08\n", which probably means 0.04 per frame. The assertion compares exact text, so it also fixes how the float is formatted, and any floating-point drift would break it. The existing file checks and the folder cleanup stay as they are.